The plugin form's control names are inconsistent and misleading. Some fields in the side-values area, such as negThick, and some checkboxes in the pieces area, such as extendBric, do not follow the side/group naming that the neighbouring controls and labels already use. A few names are misspelled, like exendRight1 and exendOffset, and the tab pages are just numbered. This makes both the form code and the UI tests hard to read: a test pairs group1BTextBox with a checkbox called extendBric. The controls should have one coherent naming scheme, and the form tests should keep passing against it.

Right now the UI tests drive the form by control name. SetText takes a text box name and a checkbox name, and Find<T> looks controls up on the form. The names these tests use expose the mess. The value that ends up in Applied().cutClassList is typed into a text box called negThick, gated by negThickCheckBox. The group1BTextBox value is gated by a checkbox called extendBric. Meanwhile the form already has group1FCheckBox, group2ATextBox, labelSide2Value2 and so on, so the odd ones stand out. They never match the labels next to them.

I'm renaming the stragglers in the form to follow the existing pattern. The four side text boxes become side1/side2 Value1/Value2 TextBox, each with a matching CheckBox. The pieces-group controls become group1A/B/C/E and group2D/H, and the two group boxes become group1GroupBox and group2GroupBox. The tab pages become tabPagePieces, tabPageAttributes and tabPageAbout. The empty designer event handlers such as extendRight_Enter and tabPage1_Click get renamed to match. The group2CComboBox_SelectedIndexChanged handler currently toggles exendRight2.Enabled, so it has to point at the renamed text box.

Because the tests find controls by name string, every string they pass has to follow. In practice negThick and negThickCheckBox become side2Value1TextBox and side2Value1CheckBox, and extendBric becomes group1BCheckBox. These appear in the apply/cancel/OK test, the Modify/Get test, the On/Off test and the save-as/load test. I'm not changing any asserted value or behaviour. The "7 8" versus "9" cancel/OK check, the empty cutClassList after On/Off, and the "B" after Get all stay as they are. The test only confirms that the same wiring exists under the new names.

One alternative is to rename only the C# fields and leave the Name strings set in InitializeComponent untouched, which would keep the tests as they are. I'd rather not do that. It leaves two names for every control, and the confusion the tests show would stay. Looking controls up by field reference through reflection would also tie the tests to private fields, which is worse. Keeping the Name property identical to the field name is the simplest rule. I still need to confirm the designer actually sets Name to the new strings, and doesn't keep the old ones.

An edge case worth checking is anything keyed by control name beyond the tests. The "Save as"/"Load" path writes named sets. If it serialises by control name rather than by the bound attribute, existing saved sets would stop loading the renamed fields. That still needs a look before I call this purely cosmetic. I should also check for designer resources and help-provider entries that reference the old names.

For the tests, the main thing is that Find<T> fails loudly on a missing name. Then any control I miss in the rename surfaces as a test failure, not a silent no-op. The On/Off test is the best single check. It asserts side2Value1CheckBox turns off, and that side2Value1CheckBox and group1BCheckBox are both checked again after the second click. That proves the checkbox that gates cutClassList and the group-1B checkbox are both reachable under their new names, and still take part in the toggle-all behaviour.